In the flashlight raid setup of the LightBat AI, two local variable names mislead the reader. The flashlight's network object is called `protectedObject`, and the counter that hands out orbit slots to the non-volunteer bats is called `volunteerSlot`. Please rename both so they say what they hold. Behaviour must stay exactly the same. The aim is that later changes to raid coordination are not made on a wrong reading of the code.

The method takes the closest flashlight from `search.Closest` and its `NetworkObject` from `search.ClosestNetworkObject`. It bails out if either is null, then uses `NetworkObjectId` as the key into `activeFlashlightRaids`. That object is stored as `protectedObject`, which suggests a defended target rather than the flashlight's own network identity, so I'm renaming it `flashlightNetworkObject`. The loop over `candidates` passes `-1` to the volunteer and post-increments a counter for everyone else. The comment already says non-volunteers get slots 0, 1, 2 and the volunteer gets -1. Calling that counter `volunteerSlot` says the opposite of what it does, so `nextOrbitSlot` fits better.

This is a rename only. The null check, the registry key, the stale-entry handling and the slot sequence are all unchanged. Both names are locals, but I'll still search the file for other uses, such as the debug log, so nothing is left with the old name. No new test is needed. Existing tests that check the slot order and the one-raid-per-flashlight keying should pass as they are.